The detection contracts in AlviRel.Common.Detection are internal: BackendIdentifyingProperty, SnapshotProperty, IBackendInfo, IMethodContext, ISnapshotInfo and IAsyncExitInfo. Code outside the assembly, such as plugins or other projects that supply or consume detection results, cannot implement or reference them. These types should be usable from other assemblies so that backend detection and snapshot collection can be extended there. Their serialized names and numeric values must not change.

Today the two property enums and four interfaces are declared internal. Some members are already visible in the file and use these types in their signatures: a Detect(IMethodContext) that returns IBackendInfo, and a Collect(IMethodContext) that returns ISnapshotInfo. Any outside assembly that wants to implement a detector or collector, or even name these types, can't. An InternalsVisibleTo grant would only help assemblies I list by name, and the aim is real extensibility, so I'm making the types themselves public. Each one needs the change, because a public type whose members expose a still-internal type fails with an inconsistent-accessibility error. IAsyncExitInfo derives from ISnapshotInfo, so the two have to become public together. The interfaces that declare Detect and Collect probably need the same treatment, or already have it, and I still need to check that.

The enums keep their EnumMember Value strings and explicit integer values, so serialized output stays the same. Once these types are public they become an API contract: renaming members or adding interface members later will break outside implementers. That deserves a check across the rest of the project, where other files probably change accessibility or visibility attributes too. A test should implement IBackendInfo and ISnapshotInfo from a separate assembly. It should also confirm that the enums still serialize to the same EnumMember names, for example "Host" and "Topic Name".